The drug screen no longer builds against the current GameManager, whose save and load calls now name their storage parameter `key`, and it still pulls in the MasterAudio package. It should compile again with its first-visit tip behaving as before.

In Start, DrugUI reads a UIFirstData flag under "DrugFirst" and, when isFirst is true, switches tipToggle on, registers the tip with TipsManager and saves a false flag. Both calls pass the name with the named argument prefsName. Since GameManager's ReadData and SaveData now call that parameter key, the named arguments no longer bind and the file fails to compile. I could drop the names and pass the string positionally. I'd rather rename them to key, because the named form makes clear which argument is the storage name. The file also imports DarkTonic.MasterAudio, which this start-up logic doesn't need. I'll drop the import, but first I need to check that nothing else in the class uses that namespace.

The string "DrugFirst" stays exactly the same. Players who already saw the tip should therefore still not see it again, provided GameManager still stores data under the same name; I still need to confirm that. Other screens that call ReadData or SaveData with prefsName will probably need the same rename. A test should check that the first visit turns the toggle on and stores false, and that a later visit leaves the toggle alone.